Several identifiers in the code are misspelled or misleading. This makes the header/footer and placeholder code hard to read and easy to misuse. The resource names for the filename and path placeholders are misspelled as "Plathholder" and "Platholder", which is inconsistent with the other Placeholder* resources. The right-aligned header and footer use a variable called "left" that actually holds the right border. Header's constructor parameter is named for footers. A dialog uses "index" for a selection length. Rename all of these consistently, with no change in behaviour.

In the right header and right footer drawing code, the local that holds the converted BorderRight value is called leftMM. The translation subtracts it and the measured block width from the page width, so it really is the right margin. The comment beside the footer already says the right edge sits BorderRight in from the page edge. I rename the local to rightMM in both places. The arithmetic stays exactly as it is: page.Size.Width minus that value minus sz.Width, with the same vertical offsets.

The placeholder resources PlathholderFilename and PlatholderPath don't match PlaceholderTitle, PlaceholderAuthor, PlaceholderPageNumber and so on. I rename them to PlaceholderFilename and PlaceholderPath. That is more than a local edit. The resource definition and its generated accessor class have to change too. So does every caller: the text replacement here, the four toolbar click handlers (path and filename, in both the control and the dialog) that insert placeholders, the test that builds a header string, and the example program. If I miss any reference the build breaks, which at least makes omissions obvious. I should check that only the resource key changes and its value stays the same. Otherwise existing saved header/footer texts that contain the placeholder string would stop being substituted.

While I'm at it, I fix two naming slips. The Header dialog constructor takes footerOptions, which becomes headerOptions. The vertical text dialog keeps SelectionLength in a variable called index, which becomes selectionLength, matching the comment that already describes the remove-then-insert logic. No behaviour changes anywhere. The existing test that renders the header with title and filename placeholders should still pass unchanged, apart from the renamed reference.